When the same tunnel is started twice with overlapping calls, both calls try to connect at the same moment. They can collide, and the tunnel ends up reporting an error even though one connection should simply have won. Overlapping starts of a single tunnel should leave it Connected, with no Error status emitted.

Today the start path runs inside Task.Run. Its only guard is a check of whether _runningTunnels already contains the tunnel's Id. If it does, the start emits Connected and returns. That check only helps once a start has fully finished and registered the tunnel. Two starts that overlap both pass the check while neither has registered yet, so both go on to set up the relay and forwarded port. One of them probably fails, perhaps on binding the same local port, and lands in the catch. That branch tears things down and emits an Error status.

I want a per-tunnel "starting" marker, kept in a ConcurrentDictionary keyed by TunnelId. The first caller claims the Id with TryAdd. A caller that loses the race returns quietly, because the winner will report how the start ends, whether Connected or Error. A lock would also work, but the marker keeps starts of different tunnels independent. It also avoids blocking a pool thread.

The marker must be released on every exit. On the early already-running return I remove it explicitly. For the main path I remove it in a finally block. That way a failed start doesn't leave the tunnel stuck and unstartable.

A test should fire two StartAsync calls for one tunnel at once. It should then assert the status is Connected and that no Error was emitted.